On Mono, the layer admin dialog does not behave as it does on .NET. A number typed into the new row and committed with Tab is not reliably the value that gets saved, and the setup that depends on rows being added when the layer list is bound does not run. A handler that reads the typed value as a string can also fail, because Mono hands over the parsed value rather than the text. Typing 500 into the new row of a list holding 3 and 7 should save 3, 7, 500, and the dialog should open with no cell in edit mode.

The grid already works around how Mono adds a new row. When the user fills in the new row, Mono adds the next row below without raising RowsAdded or UserAddedRow. The grid holds back that cell's value change in _newRowValueChanged. Once the edit ends, it sets CurrentCellDirty through reflection, raises RowsAdded and UserAddedRow itself, and then replays the held-back value change. The gap is this: on .NET those events fire at the first keystroke, before the cell takes its value. On Mono the value is already in the cell when the handlers run. A UserAddedRow or RowsAdded handler that fills in defaults for the new row can therefore overwrite what the user typed, and replaying the old event does not bring the typed value back.

To fix this I need the typed value itself. OnCellValidating sees it first. Mono validates the value it parsed and then stores it, so I keep e.FormattedValue in a field before calling base. After the replayed events, I look up the held-back cell. If its value no longer equals the kept one, I write the kept value back. Setting Value raises a value change of its own, so I do not replay the held-back one as well. If the value is unchanged, I replay the held-back event as before. Comparing with Equals covers null and boxed values. I considered stopping the handlers from touching the cell, but that would break handlers that rely on it for other columns. I still need to check that the change raised by the write-back is not held back again by OnCellValueChanged.

Bound rows are a second gap. When Mono binds a list, it adds the rows without raising RowsAdded, but .NET raises it for the first row and then for the rest. I can raise these in OnDataBindingComplete on a Reset when rows exist: one event for index 0 with count 1, and, if there are more rows, one for index 1 covering Rows.Count - 1. I gate this on NewRowEditing being non-null, as the other workarounds probably do, so .NET does not see the events twice.

Because Mono passes the parsed value as FormattedValue, the layer admin's validation must stop casting it to String and use Convert.ToString. A test should open the layer admin with layers 3 and 7 and check that no cell is in edit mode at open. It should then type 500 into the new row's Number cell, press Tab through ProcessDialogKey, close with OK, and assert a zero return and the numbers 3, 7, 500.